Several spots in the Zigbee library use names that say nothing about their purpose, such as a local `t` for the fallback JSON reply in the HTTP request handler, `backgroundWorker1` and its handlers, `matchAayBB` and a misleading `only_one_port` flag. This makes the code hard to follow. Give them descriptive names, with no change in behaviour.

In the request handler, the `JsonMessage` built before the request parameters are parsed is the default reply. It says "Peticion recibida el" plus the current time, sets `error` to true and fills in a timestamp. It is serialized into `callbackFunc(...)` as the initial `answer`. Calling it `t` hides that role, so I'm renaming it `defaultAnswer`. The same goes for the other renames: the worker that sends the format to the panel becomes `WorkerSendFormat` with matching handler names, the regex matches become `templateCodes`, and the COM-port flag becomes `port_changed`, because it is set when the detected port differs from `PortName`. That last one also lets the check become `this.IsOpen && port_changed` instead of comparing against false.

I'm keeping this to renames only. The default reply adds "command" to `data` and then replaces `data` with a new dictionary, so that entry is discarded. That ordering looks wrong and deserves its own look, but changing it here would change the serialized output. A test should confirm that the default `callbackFunc(...)` payload and the port-switch behaviour are the same before and after.